When the user's server and proxy settings are handed to the session, the land-registry provider choice is lost. The session then uses its own default instead of the provider the user chose, and the replay providers cannot tell which provider's recordings to read. The session should carry the user's choice.

The method that fills AyarlarSunucu from a SourceInformation copies the web service URLs (KpsWsUrl, MaksWsUrl, MaksEndPointUrl) but nothing about which provider to use. ServerProxyProperty derives from SourceInformation and holds ServisTip, TaklitVeriKaynakServisTip and KurumAsmxIstemcidenKullan. When the caller passes a ServerProxyProperty, those three values go nowhere. I could change the method's parameter type to ServerProxyProperty, but other callers probably pass a plain SourceInformation. So I'll keep the signature, try a cast with "as", and copy the three values only when the cast succeeds.

When the cast fails, AyarlarSunucu keeps whatever values it already had. I still need to check that AyarlarSunucu has these three members with matching types, in particular ServisTip as SydavelProxyTip and the replay provider choice as int. A test should pass a ServerProxyProperty with, for example, VeriServisTaklit and a replay provider of 3, and check that both show up in AyarlarSunucu. It should also check that a plain SourceInformation leaves the existing values alone.